The `PedQuery` helpers for finding nearby peds and vehicles are called `A` and `a`, which differ only by letter case. At call sites like `PedVehicleScanner` it is hard to tell which one returns peds and which returns vehicles. The helpers should have names that say what they return, so scanning code reads clearly and the two are harder to mix up.

Right now `ScanPeds` loops over `PedQuery.A(aaOrigin, ScanRadius)` and `ScanVehicles` loops over `PedQuery.a(aaOrigin, ScanRadius)`. The only thing that tells a reader which query returns `Ped` and which returns `Vehicle` is the case of one letter. `PedQuery` also uses the same letters for other overloads: `a(ped, ...)` is the interaction check and `A(vehicle, config, ...)` tags or releases a vehicle. So I am giving the nearby queries descriptive names, `GetNearbyPeds` and `GetNearbyVehicles`, and passing the same origin and radius as before. Nothing else in these scanners changes. The filters on the results stay as they are, including the `W.A` type check, whose meaning is unclear to me.

This is a pure rename, so every caller has to move along with it. That covers the territory code, the cover search, the searchable-vehicle helper, the animation code, the patrol code and the reporting code, and the other `PedQuery` overloads get descriptive names in the same pass. A build with the old names gone will catch any caller I miss. An existing scan test should still return the same entities for a fixed position.